When I edit an SMTP, profile or KI server in the advanced settings and click OK, the server list shows the new values, but filings that use that server keep working with the old ones until the settings are reloaded. The servers a filing holds and the servers in the list no longer match. After OK, every filing that uses an edited server should see that server's new values right away. Cancel must still leave everything as it was. Editing the same server more than once, or deleting it after editing, must not break this.

Today ExternalSystemServerControl works on a copy of the settings' list. When an edit is accepted, it creates a copy of the server, puts that copy into Settings at the old server's index and updates the combobox binding. On OK, FormAdvancedSettings' AssignSettings writes the list back. The list then holds new objects, while filings still reference the original server instances. Those instances never got the new values. That is the reason filings go stale.

I want to keep editing on copies, because that is what makes Cancel free. So I'll record each accepted edit as a pair: the edited copy and the original server it stands for. In the control I'll add ApplyEdits. For each pair, it finds the copy in Settings by reference. It then copies every writable public property of T from the copy onto the original and puts the original back at that index. The filings' references stay valid and now carry the new values. Using reflection over T's properties keeps this generic across all three server kinds, so I don't need per-type copy code. I could instead rewire every filing to point at the new copy, but that means touching filing internals from a UI control. Updating the original in place is simpler.

There are edge cases. If the same server is edited twice, the second "current" is the first copy. So I look for an earlier pair whose copy is current, drop it, and keep its original. Otherwise the chain would point at an intermediate copy. If a server is deleted after editing, its copy is no longer in Settings, and the index check skips it. A server added in this session and then edited just gets the copy's values copied onto the added object, which is harmless. After applying, the edits are cleared. On Cancel, ApplyEdits never runs, so the originals stay untouched.

AssignSettings has to call ApplyEdits on the SMTP, profile and KI controls before it reads their Settings. A test should cover several cases. Edit a server a filing uses, press OK, and the filing's server shows the new values. Cancel leaves them unchanged. Two successive edits end up in the original object. Editing and then deleting doesn't throw.